The main form has two problems. First, when the device id lookup returns nothing, the code that shows "DeviceId:" in the label throws, because it upper-cases a null value. The form should instead show the label without an id and carry on to the callback. Second, when a device that is already listed sends a new summary line, its existing row in the summary grid is rewritten and recoloured from whatever thread delivered the update. Grid rows should only ever be changed on the UI thread, so the grid stays consistent and does not throw cross-thread errors.

In the device id path, `Util.Instance.DeviceID` is assigned from `GetDeviceId().Result` and then passed straight to `ToUpper()` inside `setLabelText`. If the helper yields null, that call throws before `callback` runs, so whatever depends on the callback never happens. The smallest fix is a null-conditional `?.ToUpper()`. String concatenation treats null as empty, so the label simply reads "DeviceId: ", and the callback still receives the null id. I keep the behaviour otherwise unchanged.

In the summary update, the new-row branch already builds the row off-thread and hands only `dtGridSummary.Rows.Add(row)` to `doControlAction`. For an unbound row that is fine, because it is not in the grid yet. The update branch is different. It calls `row.SetValues` and sets `DefaultCellStyle.BackColor`/`ForeColor` on a row that already belongs to the grid, and it does so directly on the calling thread, which is probably a reader or connection thread. Those writes should go through `doControlAction` too. I wrap the values, the white reset and the Disconnected foreground colour in one action, so a repaint can't catch them half done.

There is a subtlety with ordering. If the add was marshalled with BeginInvoke, a quick second update might queue behind it. That is fine, because both are queued on the same thread in order. I also fix the comment so it says updates happen on the UI thread.

A test should pin two things. With a null device id, the label ends up as "DeviceId: " and the callback is still invoked. A repeated line for the same device, arriving from a worker thread, should update the row's values and colour once the UI thread has processed its messages.